This document-reset step in the workflow still uses the old status names (Authorised, AuthorisationRequested, Properties). The rest of the workflow now uses the new vocabulary (Posted, Pending, Saved, Closed, Approved). Please bring it into line, so that resetting a posted document cancels its outstanding actions and leaves it editable again.

Right now `Process` checks whether the document is `Authorised`. If it is, it queries the `WorkflowAction`s for that document whose status is `Authorised` or `AuthorisationRequested` and runs `CancelRequest` on each one. After that it sets the document to `Properties` so the in-memory object can be edited, evicts it, and returns false. The posting code elsewhere now writes `Posted` and then `Closed`, and other places use `Approved` and `Unmatched`. This method still uses the older status names, so it probably no longer matches the states documents actually reach.

I'll change the guard and the action filter to `Posted`, cancel actions that are `Posted` or `Pending`, and reset the document to `Saved`. The ordering comment stays as it is: the status is set after the delete and before `Evict`. A test should check three things. First, a `Posted` document with `Posted` and `Pending` actions gets both cancelled, and actions in other states are left alone. Second, a document in any other status triggers no cancellation. Third, the document ends as `Saved` and the method returns false.